The designer code for this V7 user control still points its images at resource classes in the `Impiantus.Properties` namespace: `ResComuni.Info`, `ResMainMenu.Archivio`, and several `ResVarie` images. The rest of the `Applicazione.UserControls` code is being moved onto a single set of resource classes. After that move, these references no longer match where the resources live, so the control cannot build or cannot find its icons. The info help label, the ProDiS and details buttons, the Uw warning label and the four object-position labels should get the same images as before from the resource classes the rest of the project now uses.

Right now `InitializeComponent` assigns images through fully qualified `global::Impiantus.Properties.*` paths. `lblHelpAreaDaConsiderare` takes `ResComuni.Info`. `btnProDiS` takes `ResMainMenu.Archivio`. `btnVisualizzaDettagli`, `lblWarningUw`, `lblSopraelevato`, `lblIsolato`, `lblAlto` and `lblBasso` take entries from `ResVarie`. Some are set through `ImageOptions.Image` and some through `Appearance.Image`. Everything else in the file belongs to `Applicazione.UserControls.V7`, so this file is the odd one out because it reaches into a different root namespace.

The same correction is going on in other files of the project. Controls that used `Applicazione.Res.*`, `Applicazione.Properties.*` or `Applicazione.UserControls.ResVarie` are being pointed at `global::Applicazione.ResComuni`, `global::Applicazione.ResVarie` and `global::Applicazione.ResCAD`. `ResMainMenu` is the exception. In those files it resolves to `global::Applicazione.UserControls.V7.CtrlBaseResources.ResMainMenu`. That is probably because the generated class sits next to a base-control resource file rather than at the root. I'll follow the same mapping here so the resource names are consistent across the whole project.

In concrete terms: `ResComuni.Info` moves to `global::Applicazione.ResComuni.Info`. Every `ResVarie` entry moves to `global::Applicazione.ResVarie` under the same member name. `ResMainMenu.Archivio` moves to `global::Applicazione.UserControls.V7.CtrlBaseResources.ResMainMenu.Archivio`. I keep the `global::` prefix and full qualification, as the designer writes them. A bare `ResVarie` inside `Applicazione.UserControls.V7` could bind to a nested or sibling class with the same name. The `Applicazione.UserControls.ResVarie` case in another file shows that such classes have existed. I considered adding a `using` or alias instead. I'm not doing that because the designer regenerates this file and would wipe it. Full paths also make the reference unambiguous.

The main risk is a member name that does not exist in the new class. I still need to confirm that `Info` is present in `Applicazione.ResComuni`. Other files use `Informazione` from that class, and `Info` might be a separate entry or might exist only in the old class. I also need to confirm that `Archivio` is exposed by the `CtrlBaseResources.ResMainMenu` designer class, and that `VisualizzaDettagli`, `Warning` and the four `Oggetto*` images are all in `Applicazione.ResVarie`. If any are missing, I have to add them to the corresponding .resx, not rename them in this file. I also need to check whether the designer .resx for this control refers to those types anywhere, and whether the code-behind references `Impiantus.Properties` directly.

The remaining files that still reference `Impiantus.Properties` or the old `Applicazione.Properties` / `Applicazione.Res` paths need the same treatment. Until every one of them is fixed, the assembly won't compile, and a stale namespace left in one file will make the build fail.

There is no unit test worth writing for the designer code itself. The first check is that the project builds with no leftover references to the `Impiantus` namespace. The second is a quick test, manual or automated, that creates this control and confirms each image property is non-null. That covers `lblHelpAreaDaConsiderare.ImageOptions.Image`, `btnProDiS.ImageOptions.Image`, `btnVisualizzaDettagli.ImageOptions.Image`, `lblWarningUw.ImageOptions.Image`, and `Appearance.Image` on the four `Oggetto*` labels. A non-null check catches a resource entry that compiles but fails to load.